When the appointments are refreshed, the bound appointment list is emptied before the new results arrive, even when the fetch succeeds. The day view therefore probably shows an empty timeline for a moment on every refresh. A refresh that succeeds should swap the old appointments for the new ones without passing through an empty state. A failed fetch should still leave the list empty. The initial timeline scroll in the view should keep its current behaviour: jump to the current hour within opening hours, otherwise to 9:00, and do nothing when no timeline panel exists yet. That logic should also be easier to read.

In both places where the view positions the timeline, it builds currentHour from DateTime.Now.Hour with minutes dropped. If panel is non-null and currentHour lies between AppSettings.OpeningTime and AppSettings.ClosingTime, both bounds inclusive, it scrolls TimelineScrollViewer to panel.TimeToOffset(currentHour). Otherwise, if panel is non-null, it scrolls to the offset for 9:00. The null check on panel is spread across both conditions, so it takes a second reading to see that a missing panel means no scroll at all.

I will rewrite both copies as one outer check that panel is non-null, with an inner choice between the current hour and 9:00. This does not change behaviour: an hour equal to ClosingTime still counts as within hours, and a null panel still does nothing. I am keeping the two copies in place rather than pulling them into a shared helper. Each copy sits in a different flow and is followed by its own log call, so a nested condition is the smaller edit. I will also leave the 9:00 fallback unchanged.

The real fix is in AppointmentStore's completion handler. Today it clears _appointments before checking the result. Instead it will call SetNewAppointments on success and clear the list only when e is null, e.Error is set or e.Result is null. I still need to confirm that SetNewAppointments replaces the existing contents rather than adding to them. If it appends, repeated refreshes would duplicate entries, and it would need to clear first inside the same update. Tests should cover two sides. On the store side: a successful refresh never leaves the list empty, a failed fetch empties it, and two refreshes in a row do not produce duplicates. On the view side: the scroll target at the opening and closing boundaries, the 9:00 fallback outside hours, and no scroll when panel is null.